The layover colour rating in TP_MasterXmlFunctionMeta writes its 4 and 8 hour limits as decimal.Parse("4") and decimal.Parse("8"). These are constants parsed from strings at runtime. They are harder to read, cost a parse on each comparison, and depend on culture-sensitive parsing. The limits should read as plain numbers, and the colours should stay exactly as they are.

For both the departure and the return layover, the code builds a decimal from the hours and minutes (oDuration, rDuration). It then compares that value against decimal.Parse("4") and decimal.Parse("8") to pick colorStr. A value up to 4 gives "1", above 4 up to 8 gives "2", and anything else gives "3". Parsing a fixed literal on every comparison serves no purpose. Integer literals compare against a decimal through implicit conversion, so `oDuration <= 4` and `oDuration > 4 && oDuration <= 8` mean the same thing. I'm keeping the `> 4` check in the else-if even though it is redundant. That keeps this edit mechanical and matches the companion classes, which get the same treatment.

I'm leaving the decimal.Parse that builds the duration itself alone, quirks and all. A test should pin the boundaries: exactly 4 gives "1", just above 4 gives "2", exactly 8 gives "2", and just above 8 gives "3". It should check this for both the departure and the return paths.